Some of our Unity UI code carries needless temporaries. The rate button's store-URL handler builds a one-use string, and the rate counter bump reads, copies and increments through a throwaway local. We want these paths tightened to read cleanly, with identical behaviour.

Right now the rate-button handler puts "market://details?id=" plus AppPackageNAme into a local, _PAckName, then passes it to Application.OpenURL. The rate-counter block sits under the check f_GetKey(k_Rate) >= 0. It declares fKey as zero, overwrites it with f_GetKey(k_Rate), increments it and writes it back with f_SetKey. None of those locals does any work. They just make the code longer and hide the intent. I'll inline the URL expression into OpenURL and collapse the counter update into one f_SetKey(k_Rate, f_GetKey(k_Rate) + 1).

There's one behavioural detail to keep. The increment now calls f_GetKey twice, once in the guard and once in the argument, the same as before. The guard still runs only when the stored value is >= 0, so an existing negative value is still left alone. f_ButtonPressedDown, m_buttonRateIsPress and f_IsRate keep their order. The same cleanup goes into ButtonController.OpenWWW, which gets its URL literal inlined. A test should check that the counter goes up by exactly one when the value is >= 0, stays unchanged when it is negative, and that the opened URL matches.